On the service screen, loading a database file to inspect it can fail when the database properties list has not been shown or bound yet. Loading should always show that database's filename and version, however the screen was reached, so the service tools work when driven directly.

The load handler sets _loadedDatabase, opens a GartatecDatabaseManager on the chosen file, then clears and refills the _databaseProperties backing field with the filename and version. The comment above it says DatabaseProperties must have been read once, normally through binding, before this runs. So the property getter probably creates the collection lazily, and the field stays null until the view binds. When the command runs before that, as the new service tests do through RunningProgram and Command.Execute, the handler probably fails on a null collection.

I'll go through the DatabaseProperties property for the Clear and both Add calls, not the field. That way the getter's lazy creation always runs, and the now-stale comment goes away. A test should load an exported database without showing the view first, then check that the Filename and Version entries are present.